The door intercom service's accept, hang-up and reject methods have small readability problems. Local result variables are misspelled ("Sucessfull", "Successfull"), the hang-up return ends in a stray double semicolon, and accept stores its result in a temporary only to return it. These should be cleaned up so the code reads cleanly, with no change in behaviour.

In the accept path, the method calls FindLine, then stores AcceptCall's result in acceptSucessfull and returns that variable straight away. The temporary adds nothing, so I will return AcceptCall's result directly. The hang-up and reject paths do need a local, because they reset lineNo to -1 and callId to string.Empty after DisconnectCall or RejectCall and before returning. There I will keep the locals, spell them hangupSuccessful and rejectSuccessful, and drop the extra semicolon after the hang-up return.

All of this is cosmetic, and the order of operations stays the same. The resets still happen after the disconnect or reject call, and the surrounding try/catch blocks are untouched. Because the names are method-local, nothing outside these methods refers to them, so no other code has to change in step. There is no new behaviour for a test to pin down. The existing accept, hang-up and reject tests, if any, should still pass and confirm the state reset after a call ends.